Saving and loading macro profiles is broken. There is no working way to write the twelve function keys and the disable page to an .ini file, and the load panel's OK and Cancel buttons do nothing. Opening the load panel more than once stacks duplicate entries in the visible list. Some loaded actions also come back mangled because text matching their prefix is stripped wherever it appears. Users need to save a profile that loads back exactly as it was saved, see each recent file once in the list, and confirm or dismiss the load panel cleanly.

Loading already exists: LoadOK_Set reads sections F0 to F11, each with Page, Count and numbered _Type/_Action keys, plus a DisablePage section. Nothing writes that format back, so saving has to mirror exactly what LoadOK_Set reads. The window also calls several helpers it never defines. It needs an INI read that returns "" for a missing file, section or key, a way to add a row to LoadPanelV, a confirmation box, and handlers for Save, Load OK and Load Cancel. The window is assembled in code, and the class declares IComponentConnector and IStyleConnector, which it has no use for. I am dropping them so the class only claims to be a Window.

I am reading and writing the INI files through GetPrivateProfileString and WritePrivateProfileString with Unicode marshalling. That matches how the rest of the file treats settings, and it handles sections and keys without hand-parsing. PopValue uses a large StringBuilder and hands back whatever comes out, so a missing key reads as "". For CusMsgBox I am keeping the existing call signature but only showing an OK/Cancel warning titled with the window's Title. The icon, button and label arguments go unused for now, and it returns true on OK.

Save_Click first runs Record_Delay_Data, Record_Sniper, Record_ShortCut and Record_SmartK. Without that, edits still on the open page would not reach the key's F_Macro. Next it asks for a target through a SaveFileDialog filtered to .ini and returns if the user cancels. For each key it writes Page, Count and every step. KBD and KBU steps need one extra step: LoadOK_Set appends ",▼" or ",▲" when reading, so I strip the text from the comma before writing. Otherwise each save-and-load cycle would add another suffix. I should check that every stored key step really carries that suffix, because with no comma IndexOf gives -1 and the Remove call would throw. After the keys it writes DisableCount and each entry's _Name, _Key and _Visible.

The recent list lives in G.ini under CurrentPath, in section Path, with a Count key and numbered paths. I read Count, treating "" as zero, and return early if the path is already listed. Otherwise I append it and bump Count, so saving the same file again never adds a duplicate. On the display side, the listing code clears load_path_list but not LoadPanelV.Items. Each extra click therefore appends every row again, and clearing both keeps the two in step.

LoadOK_Click loads only when Exe_Macro_file is set. LoadOK_Set leaves the monitor shown as off, so I also stop actHook to make the real state match. Both OK and Cancel then hide Gridfun1, Gridfun2 and Load_ask_btn. In the coordinate parsing, actionresult7.Replace(tmp_str1, "") removes every occurrence of the prefix text, including any later in the string. Removing only the leading part with Remove(0, ad) is what is meant. I need to confirm that ad is exactly the prefix length at that point. This matches the shortcut and phrase prefix checks, which now require "X,", "F," and "E," at position 0 rather than anywhere.

A test should save a profile holding keyboard down/up steps, shortcuts, delays and disabled keys, reload it, and compare every key's steps, with each arrow appearing exactly once. It should check that saving the same path twice leaves one entry and an unchanged Count in G.ini. It should check that reopening the load panel shows each path once, and that a coordinate action whose prefix text appears again later still parses correctly.